The call-handling code reaches its shared state through pairs of names: a plain field such as the call-state queue or the table of contacts kept for outgoing calls, plus a private property that only forwards to that field under a long, unreadable name. A reader who follows the enqueue paths or the contact lookup has to chase each alias back to its field to learn what is being touched. I want each of these pieces of state reached by one readable name everywhere, so call-state and contact handling can be read and reviewed directly, with no change in behaviour.

Right now, the code that stops video, reports a changed call, and asks for a full update enqueues a CallStateQueueDef through MPIJNMLPHBPLPPPCDPEGFOPFHKJDMMIEHBPP. That property does nothing but get and set callStateQueue. In the same way, the contact lookup checks, reads and removes entries through EFAPHBCPKOBPPOPGJEIBGDGAILKGBNLMJPLB, which only forwards to mdict_CallContactTable. The field declarations already carry comments saying what each field is for. The aliases add a second name for the same storage and tell the reader nothing.

The fix is to use the fields directly and delete the forwarding properties. Another option is to keep the properties and give them readable names. That would still leave two names for one thing and a setter that could swap the queue or the table without anyone noticing. The properties have no logic in their accessors, so going straight to the field behaves the same. Before I delete the properties I need to check that nothing assigns through their setters. If something does, that assignment has to move to the field too.

The same cleanup applies to the other aliases in the class: the recorder wrapper over _activeRecordingDataItem, wavPlayers, the two properties over RTChatCallId, and the alias for welcomeVideoName. Each use site elsewhere has to move to the field. The recording code currently uses Recorder. Once the wrapper is gone, `recorder` must still resolve to the right storage, and I still need to check exactly what that name refers to. EJEPNPGONFLMDPEDKFEOGAPAIALOGPFJPGPA, which starts the queue drain after each enqueue, is a method, not a forwarding alias, so I leave it and its calls as they are.

The ordering and semantics have to stay exactly as they are. Each enqueue is still followed by the drain call with true. callUpdate requests still carry no call data. vidDisconnect still carries the call id and the video list. In the contact lookup, a stored contact is still taken once and removed, so later calls from the same Ident go through the normal history and contact search. Any further-out use of the deleted names has to be converted as well, or the build will break, which at least makes a missed site easy to spot.

To test this, I want to check that a queued callChange, vidConnect and vidDisconnect are drained in the order they were queued. I also want a check that a contact placed in mdict_CallContactTable for an Ident is used for the first reported call from that Ident and is gone for the second. A recording started on a conference call should still give one shared recorder that the other legs pick up.